The pet panel's layout is only checked by eye, so nothing stops it from breaking silently. For a pet that has not been synthesized yet, the force, level, attributes and skills should stay hidden. The confirm button in the quality panel should only show once a slot is picked. If a label is moved out of its hiding group in the GUI bundle, stale or empty values appear on screen. I want a test that catches this.

CharacterPanel.redraw hides two groups, Force_And_Level and Anchor_Conjured, when a pet still needs to be synthesized. It draws force, level, attribute numbers, the attack label and sprite, and skill items only for the hero or a real pet. That works only if those widgets sit under one of the two groups in the shipped MainGame prefab, and nothing checks that today. QualityPanel works the same way: Button_Confirm is meant to appear only with SoulAttribute, which shows when a slot is picked.

I plan to add a fact to the existing test class. It loads MainGame.unity3d from the GUIs folder beside TestConfig.Dir through WWW and assetBundle.Load. It then looks up the CharacterPanel and QualityPanel GameObjectRef components under PetPanel and asserts IsChildOf for each named widget. I check the real bundle rather than a hand-built hierarchy, because a layout change in the shipped asset is exactly the failure I want to catch. I pass the widget name as the assertion message so a failure points to the widget. The names are the ones redraw uses and need to match the GameObjectRef keys exactly. Changing the panel code itself isn't in scope. The test only pins the asset layout that the code depends on.